The global timer types (the local-listener interface and its parameter) are no longer under the com.u3d.bases.display.controler namespace. VoiceWinWrapper still names them by that path, so it no longer builds. It should compile again and keep running its voice-playback animation on the global timer tick.

Today VoiceWinWrapper has a using for com.u3d.bases.display.controler. On top of that, it spells the namespace out in full where it implements IGlobalTimerLocalListener and in the onGlobalTimerLocal(GlobalTimerParam) signature. It registers with GlobalTimer.getInstance() and removes itself there too. With the types moved, both the using directive and the qualified names point to a namespace that no longer holds them. The types probably now resolve from CyviDor itself or from the global namespace.

I will drop the using and write both names without a qualifier. A using alias or a new namespace import would also work, but either keeps a path to the old location alive and hides the move. Keeping the method signature exactly as it is matters, so the class still satisfies the interface and the timer still calls it. Other files that import the old namespace still need a look. A check should confirm that the project builds and that the callback still adds deltaTime to m_curDelt.